The waveform drawing routine computes an automatic Y scaling ratio from the maximum data value but never uses it. The leftover block and its stale notes confuse readers about how vertical scaling works. It should be removed without changing what gets drawn.

Right now the method reads BitmapHeight into bmp_h. When AutoYRatioEnable and DisableYBias are both true and maxDataY has a value, it forces a zero maxDataY to 1 and sets a local ratio to bmp_h divided by the integer-cast maxDataY, times 0.9. Scaling then continues from YRatio and GetYBias(), and ratio looks unused. The block also changes maxDataY, which is probably a parameter, but that only matters if maxDataY is read again later. The comments above it are loose notes about min/max values, trigger handling and inputFrameRate, and none of them describe code that exists.

I plan to delete the whole block and its comments instead of wiring ratio into the plot. Applying it would change rendering, and it carries its own problems: the value depends on an int cast, and it may use integer division if bmp_h is an integer. Before deleting, I still need to confirm that nothing later reads ratio and that nothing after the block depends on the zero-to-1 change to maxDataY. bmp_h, yRatio and yBias stay. The check for this is that the same input draws the same output with AutoYRatioEnable on and off.